The expired-contract processing test for a whole asset only covers the simple case. It never checks a space whose lease has expired while another lease still lets that space today. We want the test to show that such a space is not counted as available, so the availability figures stay correct.

Today the second half of the test builds a fresh `SpaceRows` and sets up availability stats from 35 days ago with `SetupAvailabilityStatsForAsset`. It then calls `ProcessExpiredContracts(all.AssetId, false)` and expects the figures `(150m, 50m)` and `(150m, 150m)`. That only exercises a lease that has lapsed. It says nothing about overlap: a space that is still let by some other lease must not be reported as available just because one of its leases has ended.

I will add a lease with `all.AddLease` on `all.FreeSpaceId`, using the arguments 50, -100, -10 and 15. I will add a comment saying the let space's lease ended 31 days ago but another lets it today. The expectation then becomes `(150m, 0m)` and `(150m, 50m)`. I still need to confirm what each `AddLease` argument means and that the helper ties the new lease to the intended space. If the repository counts only the expired lease and not the overlapping one, these figures will catch it. The first half of the test, for `today`, stays as it is.